When schedules are flattened into navigation-property rows, the planning and remind-config lookups run again for every expanded row of the same schedule. Schedules with many files, labels, participants, work items or businesses repeat the same search over and over. The aim is to do each lookup once per schedule, without changing the rows produced.

For each schedule the loop builds per-schedule lists of files, labels, participants, work items and businesses. It then emits `count` rows, where `count` is the largest of 1 and those list sizes. Inside that inner loop, each row calls `plannings.FirstOrDefault(x => x.ScheduleId == schedule.Id)` and `remindConfigs.FirstOrDefault(...)` again. The result cannot differ between iterations because it depends only on `schedule.Id`. So the work is roughly rows times the size of the planning and remind-config collections, when once per schedule would do. The fix is to compute `planning` and `remindConfig` next to the other per-schedule locals and assign them inside the loop. I could build a dictionary keyed by ScheduleId for all schedules up front, which would also drop the outer linear scan. But keeping the pattern that already exists here, filtering per schedule, is simpler to review, and it keeps FirstOrDefault semantics if a schedule ever has more than one planning.

The work item repository has the same repeated `businesses.FirstOrDefault` inside its row loop, so I'm hoisting that too, for consistency. A test should check that every row of a schedule with several files carries the same planning and remind config, and that both are null when the schedule has none.